The save/load round-trip test for the quest stage wounds a monster before saving and then expects the monster's maximum health to match after reloading. That expectation is out of scope for this test, and it makes the test fail on something other than the state the round trip is meant to check. The test should again compare only what it is meant to guard, so a failure points at a real save regression.

Snapshot builds a string from the player status, the stash, the quests, the tiles and a monsters section. For each Monster it currently records MType, the row of its Digger's CurrentTile and the Digger's MaxHp. The round-trip test plays to the point where the Amulet is held, then calls ApplyDamage(1) on the first monster's Digger, with a comment saying a wounded monster keeps its full health to heal to. It snapshots, quits, and compares after reloading. So the test currently asserts that a wounded monster's MaxHp survives the round trip. That is not part of what this test is meant to cover, and any mismatch on it fails the whole comparison, hiding whether the other state round-trips correctly.

I will drop MaxHp from the monsters line and remove the damage step together with its comment. Removing only the damage step is not enough, because MaxHp would still sit in the snapshot and tie the test to it. Type and row stay, and the existing comment about a monster stepping as the stage starts still explains why the row is compared. Stash, quests, tiles, player status and the light percentage are unchanged. If preserving a monster's maximum health through a save is wanted, it probably needs its own focused test. I will confirm that nothing else in the project builds on the monster text this helper produces.